In PauseIconTracker's bounds calculation, the local variable that holds a renderer's material name is called `shader`. That is misleading, because the filter checks material names, not shaders. Rename it so readers and future maintainers understand what the filter actually tests.

The loop over the body's child renderers reads `r.sharedMaterial.name`, or an empty string when there is no material. It stores this in a local named `shader`. It then skips any renderer that is disabled or whose name does not start with "3DObject" or "VerticalSprite". The comment above the check already says these are material-name prefixes. The variable name contradicts it, and someone could assume the filter matches shader names and edit it wrongly.

I'll rename the local to `materialName` and update both `StartsWith` calls that use it. Behaviour stays identical. The empty-string fallback still makes renderers without a material fail both prefix checks, and the enabled check still runs first. The variable is local to this loop body, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing test of which renderers count toward the bounds should pass unchanged.